Three failure paths leave a project in a bad state instead of failing cleanly. Saving to a location the user cannot write to, such as /sys, should not crash: Save should return false and show "Project File Could Not Be Saved". An error import that fails or is cancelled, for example because the CSV is held open by another program, must not wipe or half-change the existing error history. This matters most in replace mode, which clears everything first. Cancelling the learner on the first switch to heuristics mode should leave the project in its current mode.

In Save, the project stream goes through save.WriteProject, then save.AppendCode bundles the source archive, then save.CloseZip runs, all in a row. If either write throws, CloseZip never runs and the temporary zip stays open. The next block, which ends by deleting _TemporarySaveFile, catches only IOException. Writing into a folder the user has no rights to probably throws UnauthorizedAccessException there, and that escapes Save instead of setting writeFileSuccess to false. I will wrap the two writes in try/finally so CloseZip always runs, and add an UnauthorizedAccessException catch that sets writeFileSuccess to false. The existing failure report, which probably keys off that flag, then shows "Project File Could Not Be Saved". Whether other exception types can escape there still needs a look.

DisplayErrorScreen has a worse problem. In replace mode it calls _rootLevel.RemoveAllErrors() before ReadCSV runs under the ProgressScreen. If the read fails, the history is already gone. In merge mode a partial read can leave half the rows added. Moving the clear to after a successful import looks simpler, but ReadCSV is given _rootLevel and probably writes into the modules as it goes, so deferring the clear would not fix a partial merge. Instead I will take Level.GetAllModules once before anything changes and keep each module's Errors array. On the failure branch I call RemoveAllErrors on each module and AddError the saved entries back. This covers both modes and cancellation. I should check that Errors returns a copy, or at least an array that RemoveAllErrors does not change in place, or the snapshot means nothing. The module list is taken before the import, which assumes ReadCSV does not create modules. That seems likely but is worth checking. The success path, with stats refresh and heuristic invalidation, stays as it is.

While I am there I will dispose importScreen after ShowDialog and errorScreen before returning. Both are modal forms that were never released.

For ChangeModeToHeuristics, the comment already says cancelling the wizard leaves the mode and risk ratings alone. The learner's progress screen needs the same promise. I will update the comment and check that a cancelled first run returns false without setting the mode to heuristics.

The tests should pin each case down. In the save test, a save to "/sys/demo.pre" must return false, and the first message box must read "Project File Could Not Be Saved". The import theory should run again with the CSV held under FileShare.None, for both replace and merge. It should expect false, allow the message box, and check that add.Errors.Length still equals the count from the first import. The heuristics test should click OK on the wizard and Cancel on the ProgressScreen, then assert false and Project.Mode.Standard, before the normal run.